The connection type and its related exceptions still carry the LORVENEX name. The rest of the driver now speaks in BYK terms, as with BYKmac instruments and info types. The connection should be renamed to match, so the public API reads the same throughout. Today callers meet two naming schemes.

Right now CustomExecutionCommand's protected constructor takes a LORVENEXConnection and a trials count that defaults to 50, and passes both to the base. Its XML doc cref points at LORVENEXConnection as well. This is a rename, so behaviour has to stay identical. Only the parameter type and the cref change to BYKConnection. I keep the namespace AN.Drivers.LORVENEX.Commands.Base as it is, because renaming namespaces is a wider break that I don't want to bundle in here.

The type can't be renamed in one spot. The sibling bases SimpleCommand, SingleCommand and ChainedCommand need the same constructor change. Their catch clauses for LORVENEXConnectionException and their throws of LORVENEXCommandExecutionException become BYKConnectionException and BYKCommandExecutionException. The catch order has to be kept so that connection errors still aren't wrapped. The concrete BYKmac commands and the driver interface (GetInstruments, CurrentConnection, Connect, GetInstrumentBySerialNumber) follow. A compiling build plus the existing command tests should confirm nothing else moved.